The aggregate screen misbehaves around aggregate-type columns and the initial display. Switching aggregate types can fail to find a column that already exists, so the grid adds a duplicate or shows the wrong one. This probably happens because type names differ only in letter case and the runtime (likely Mono) compares column names case-sensitively. On first load, the chosen year is not aggregated, and the info label is refreshed by firing the "sum" menu handler rather than from the current selection. Column handling should behave the same on every runtime, and the first display should be correct without any user action.

When an aggregate-type column is shown, the code checks `this.data.Columns.Contains(aggregateTypeName)`, and a new column is named with that raw name. Other paths refer to the same column by its upper-cased name, `upperTypeName`. `OnChangeAggregateMulti` builds `menuName` straight from the menu tag, without upper-casing it. On .NET, column-name lookup ignores case, so this mismatch is hidden. The grid fixes for Mono elsewhere in the project suggest this form also runs on Mono, where the lookup probably is case-sensitive, so the existing column is missed. I will normalise in one place: columns are created and looked up by `upperTypeName`, and `menuName` is upper-cased. I am not lowering every caller, because the upper-case form already exists in this method. I still need to check that no other code indexes `this.data.Columns` by the raw tag.

The load path has two gaps. The `cmbYear` handler is attached after the initial selection so that setup does not re-aggregate. That also means the default year is never aggregated. I will call `OnChangeYear` once, right after attaching the handler. The info-label refresh calls `OnChangeAggregateDate` with `menuAggregateSum` as sender, which probably forces "sum" no matter what is checked. Calling `GetAggregateType()` should refresh from the actual state instead. Tests should cover these cases. Toggling a type off and on must reuse a single column. Mixed-case tags must resolve to the same column. The first load must show aggregated data for the default year with the label matching the checked type.